Two transmit tests check that no stray reply (such as "#01V=") turns up in Received Data after 1.5 seconds. They block the UI thread for that time, so a late reply may never be shown. The tests should keep the window responsive while waiting, so the check actually means something.

Both tests call Threading.Thread.Sleep(1500) on the test thread, then s.WaitFor(Function() True). The sleep blocks the form's message loop for the whole window. WaitFor with an always-true condition probably returns after at most one pass of pumping. Replies probably reach rtbReceived by being marshalled onto the UI thread. If so, anything that arrives during the sleep sits in the queue and may not be drawn before the assert runs. The negative checks, Assert.DoesNotContain and Assert.Equal(stopped, ...), could then pass without proving anything.

I'll add a Pump(seconds) helper to Session. It loops until a deadline taken from Now, calling Application.DoEvents and sleeping 10 ms between passes. This keeps messages flowing for the full 1.5 seconds. I prefer this to bending WaitFor with a condition that is never true, because WaitFor probably fails or times out on that. Both tests then call s.Pump(1.5). I also reword the comment on Sends so it says Sends waits until the reply shows after the last message. The assertions stay as they are. With pumping in place, a reply that arrives late should now actually show up and fail them.